The MainWindow code does not build. Its partial class files declare the same fields and properties more than once, import namespaces that probably no longer resolve, and refer to the order record WeiTuoInfo through a namespace it probably does not live in. Everything should compile again with one consistent WeiTuoInfo type and unchanged runtime behaviour, so that work on the trading window can go on.

In this file, the catch blocks of the methods tagged "generateweituoinfo", "cloneweituoinfo" and "changeguadantoweituo" log the exception. They then return an empty order built with the fully qualified name CybeRa.common.WeiTuoInfo. Another file also aliases WeiTuoInfo to CybeRa.common.WeiTuoInfo, and that alias is to point instead to CybeRa.WeiTuoInfo, the class living directly in the CybeRa namespace. So the common-qualified name either fails to resolve or names a different type from the one these methods are declared to return. I will change those three fallbacks to CybeRa.WeiTuoInfo. I will also drop the using for CybeRa.appForStockInfo, which probably no longer resolves. CybeRa.common stays, because other types here still come from it. I am not moving the class into CybeRa.common. The alias elsewhere is to settle on CybeRa.WeiTuoInfo as well, and following it touches fewer places.

The other partial files also need cleaning. Members such as exceptionMsgLog, WeiTuoDataList, GuaDanDataList, yingsunsetDataList, currencyList and the other_brush_* fields are declared in more than one part. Each should keep a single declaration. Their stale usings also go. The real check is that the solution compiles without duplicate-member or unresolved-type errors. A test should confirm that a thrown exception in these three methods still yields an empty WeiTuoInfo of the declared return type, and that the log entry is unchanged.